The host connection factory has a method called `OpenSession`. It returns a `TargetController`, but `TargetController` also has its own `OpenSession`. Some call sites use both in the same few lines, for example opening a controller and then passing `shell.OpenSession` as a `MessageHandler` to a folder picker. Readers can easily mix the two up. The factory entry point should get a name that says it hands back a target controller. Behaviour stays the same, and every caller across the project moves to the new name.

Today every place that needs to talk to a host calls `HostHelpers.AppServices.HostConnectionFactory.OpenSession(host, AccessFlags8.None, null)` and gets back a `TargetController`. This happens in `MissingSymbolRepairAnalyzer` (four times), `SymbolTable`, `ValgrindProfilerBase`, `RemoteFSAccessor`, `FolderSelector`, `CMakeEditManager` and others. Most callers wrap the result in a `using` block. `ValgrindProfilerBase` instead keeps it in its `RemoteShell` field. The trouble is the name. In `RemoteFSAccessor.BrowseFolder`, `FolderSelector` and `CMakeEditManager`, the controller from the factory's `OpenSession` is followed at once by `new MessageHandler(x.OpenSession)`, which is the controller's own method. Two unrelated `OpenSession`s sit next to each other, and a reader has to check types to tell which is which.

I plan to rename the factory method to `OpenTarget` and leave the controller's `OpenSession` alone. The controller method is the one handed around as a delegate, so renaming it would reach further. I could keep the old factory name as a forwarding alias. But the call sites are mechanical, and dropping the old name lets the compiler find any caller I miss. The arguments (`host`, `AccessFlags8.None`, `null`) stay the same everywhere. The disposal pattern stays the same too, including the `using (ownedController)` logic in `ConnectionFactory`, so behaviour should not change.

The factory's interface and its implementations also need the rename. They are probably elsewhere in the project, and I still need to find them, along with any mocks or test doubles. There is little to test beyond a clean build. An existing test that opens a target and checks something simple, such as `IsLocal` or `PathExists`, should keep passing with no change other than the call name.